In the combo renderer, the item titles are built from the enumeration with a redundant object cast before each ToString call. The same needless casts clutter neighbouring renderers. Remove them so the code reads plainly. Every emitted "Title" attribute must stay exactly as it is now.

In both the setup path and the refresh path, the renderer walks `items` with `hasMoreElements`/`nextElement`, wraps each element in `((object)...)`, and passes its `ToString()` as the "Title" attribute of a new "Item" node. The upcast to object does nothing: `nextElement()` probably already returns an object, and `ToString` dispatches virtually either way, so the cast only adds noise. I drop it and call `ToString()` straight on the result. Whatever `nextElement` returns, the behaviour stays the same, and a null element still fails the same way. I keep the rest as it is: the node building, the `addCallback` for `_refreshSelection`, and the `logMessage` call.

The same cleanup belongs in the sibling renderers, which have the same kind of redundant casts and a dead local in the tree renderer. No extraction into a helper; this is purely cosmetic. A test should check that the rendered and refreshed XML still lists one Item per element with identical Title text and in the same order.